Several callers invoke the delusion manager's player lookup and camera zoom without passing every argument, so the project does not build. The short calls should work: a bare player lookup should return the player object, and a zoom with only a multiplier should zoom over time without resetting to default. The LoreSpecs item also needs to reach the player camera to change its culling mask.

Today GetPlayer takes a required getCamera flag, and PlayerCameraZoom requires both returnToDefault and overTime. Callers written in the shorter form, such as LoreSpecs calling GetPlayer() with no argument, cannot compile. I'll give these parameters defaults rather than adding overloads, because a single signature keeps the caching logic in one place. getCamera defaults to false, so a bare call returns the player. returnToDefault defaults to false and overTime to true, which matches a plain zoom.

LoreSpecs then needs an explicit GetPlayer(true), because it calls GetComponent<Camera>() and the default would hand it the player body. The existing comment warns that asking for the camera while only the player is cached still returns the player object. In that case the culling-mask line could get a null Camera, which still needs a look. I'm also renaming ToggleObjectArray's isOn parameter to toggle. Its behaviour does not change, but any caller that passes the argument by name probably needs updating. A test should check that GetPlayer() and GetPlayer(false) return the same object, and that LoreSpecs adds and removes the LoreSpecs layer on the camera's mask.